The enemy code refers to pi in several different ways: FMath.Pi in one file, and FMath.PI_OVER_2, FMath.PI_F and FMath.PI2 in others. Only one of these spellings is probably defined on FMath, so the other references probably fail to build or depend on a name the math helper does not provide. Every enemy should use the single pi constant the helper offers, and each angle should stay exactly as it is today. The spread shots, strafing moves and random sidestep directions must behave the same as before.

In this enemy's update, pi appears in three places, always written as FMath.Pi. The Attack00 branch fires three ItoMoto bullets at speed 2.8. One goes straight along fltPlayerKaku, and two are offset by minus and plus 0.125 times pi, which gives a narrow fan around the aim line. The PlayerRight and PlayerLeft movement branches build vecWk from fltPlayerKaku plus or minus 0.5 times pi, scale it by -2.0, and use it to step sideways. The third branch compares intRand against 500 and sets PPlayerR to the player's atan2 angle minus or plus 0.5 times pi, so the enemy picks one side at random.

The problem is the spelling, not the math. C# is case sensitive, and FMath.Pi is probably not the member that FMath actually provides. Other enemies use other names for the same idea: PI_OVER_2, PI_F and PI2. These names probably do not all resolve. Even where they do, readers have to work out what each one means. PI2 is the worst case, because its name suggests two pi, yet the comment next to it and the way it is used show it standing for a quarter turn. I want one name, FMath.PI. Any fraction of pi should be written out as arithmetic on it, so the value can be read straight off the line.

I could add Pi, PI_OVER_2 and PI2 as aliases on FMath so that every call site compiles unchanged. I reject that for two reasons. It keeps the confusing PI2 alive, and it spreads the problem further. So in this file I only change the member name. The coefficients of 0.125, 0.5 and the existing signs stay as they are, and so the fan width, the strafe direction and the random side choice do not change.

The other enemies need the same treatment, and there I have to be careful about meaning. PI_OVER_2 becomes PI / 2, and PI_F becomes PI. PI2 is used as a half-pi offset for sideways motion, so I replace it with PI / 2 rather than 2 * PI. The PlayerRight45 and PlayerLeft45 expressions are PI2 / 2 * 3, which works out to three quarters of pi. They therefore become PI / 4 * 3, not PI / 2 * 3. The comment that says "Adding PI2" also has to be updated so it matches the new code. After the edits I still need to search the rest of the project for any remaining Pi, PI_F, PI_OVER_2 or PI2 references. I also need to confirm that FMath.PI is a float, so the expressions keep their float types without casts.

There are a few edge cases. Operator precedence matters in expressions like 0.5f * FMath.PI + fltPlayerKaku, but multiplication still binds before addition, so nothing changes there. The rewritten three-quarter expressions evaluate left to right, (PI / 4) * 3, which is the intended value. Float rounding could differ in the last bit between a precomputed constant and PI / 2 computed at the call site. That difference is too small to matter for movement steps of 1.2 to 5.6 units.

A test should check that the code builds cleanly. It should then compare the vectors before and after the change. For the Attack00 fan, given a fixed fltPlayerKaku, the two side shots should sit at plus and minus 22.5 degrees at speed 2.8. The strafe step should be perpendicular to the player direction with length 2. For the other enemies, the 45-degree moves should still come out at three quarters of pi from the player angle.